Several field descriptions still use the old condition names (II_Optional, III_Dependent) and tag text fields with value types such as Binary or Subfield_Delimited, even when the content is character data. This mislabels how the validator treats those values. They should use the plain condition names Optional and Dependent and the String value type, so the descriptions match the rest of the library.

At present this file defines at least two field descriptions. One has CondCode set to eCondition.III_Dependent and a ValueConstraints of eValueType.Subfield_Delimited with a ListInclusiveRange from "0" to "9999", split on '|'. The other is II_Optional, with eValueType.Binary and a Complex test. The Binary and Subfield_Delimited types are probably wrong for values that are really character strings. For the delimited field, the ListInclusiveRange already handles splitting on '|', so the value type does not need to carry that meaning. I am switching both to eValueType.String and renaming the condition codes to Optional and Dependent. The value tests stay as they are: the same range with the same bounds and delimiter, and the same Complex test. Only the type tag and the condition change.

This is one part of a sweep. Sibling descriptions that use Opaque and MemberOfTable tests need the same edits. Some of their comments still say "Binary value type," and those should probably be updated too. The new DRBD description already uses the new names. I still need to check whether the enum itself is being renamed, and whether any switch or lookup on eValueType gives special handling to Binary or Subfield_Delimited and would behave differently now. A test should confirm that each of these fields reports Optional or Dependent and String, and that the '|' range still accepts 0 and 9999 and rejects values outside that range.